The parameter classes in the DataAcceslayer all take their XPO session and their parameter collection through arguments named `f`, and `SetByDefault` takes `f` and `s` for its two format paths. Those names tell a reader nothing, so a session and a collection of stored `ParametrosBo` rows look identical at a glance. Someone maintaining or overriding `Save` and `Load` has to read the signature to learn which is which. The parameters should carry names that say what they hold, consistently across `ParameterFile` and its sibling and derived parameter classes. Behaviour and stored keys must not change.

Today `ParameterFile.Save` takes a `Session` called `f` and writes `CreateFile`, `SaveToFile`, `SaveToDataBase` and `DirectoryToSave` through `ParametrosBo.SaveBool` and `SaveString`. `Load` takes an `XPCollection<ParametrosBo>`, also called `f`, and reads those same keys back with defaults of true and the current `DirectoryToSave`. The protected constructor forwards a `Session f` to the base. Using one letter for two different types is the whole problem. Nothing is functionally wrong, but the code reads poorly, and overriders copy the habit. The printing parameters class, the mail settings and the PAC settings all do the same.

I'll rename the `Session` parameters to `session` and the collections to `parameters`. That matches what each one is and fits how the code already uses `Session` for the inherited property. I'll use the same names in every override so base and derived signatures line up. For `SetByDefault` in the print class, `format` and `constanciaFormat` describe the two paths it receives. The second one feeds only `FormatConstancia`, and the first feeds `FormatFile` and `FormatNomina`. In C#, renaming a parameter doesn't break positional callers. It would break any caller that passes arguments by name, though, so I need to search for named-argument uses of `f:` or `s:` before finishing.

The key strings passed through `nameof` and the literal keys such as "Print_JoinSeries" or "SendMails_Enable" must stay exactly as they are. Otherwise saved settings would stop loading. The default values stay put too. To check this, a round-trip test is enough: save through a session, load through a fresh `XPCollection<ParametrosBo>`, and compare values. It should pass the same before and after the rename.